Two resolver tests pass without covering the cases they describe. The C++ include test only checks that `using namespace Lib` brings a class type into scope. It never checks an ordinary function declared in that namespace, which is the more common way such a directive is used. The web pages test fills the master page's server tag after the file is already in the project, although the master file's snapshot is taken at that moment. Its HTML element also sits directly in the page class, not inside a server control as real markup usually does. Make both tests build realistic fixtures and check these cases.

The C++ test builds a header with `Point`, a typedef, a namespace `Lib` holding class `Widget`, and a namespace `Util` holding `helper`. At use position 11 it resolves `TypeRef("Widget")` through `ResolveExpression` and expects the class. That shows the using-directive makes a type visible. It says nothing about non-type members of `Lib`, and those go through a different lookup: `FindFirstDeclaration` on a plain reference. `helper` already covers a using-declaration. What is missing is a function brought in by the using-directive itself.

So I keep a handle on the `Lib` namespace instead of chaining straight into `AddNode` for `Widget`. I add a public method `create` returning `int` beside `Widget`, and make the slot at position 11 look up `Ref("create")` with `FindFirstDeclaration`, expecting that method. I reuse slot 11 rather than add a new position, so the numbering of the following uses (12 through 14 for `helper`, `PointAlias` and `x`) stays as it is. `Widget` stays in the fixture because `count` is a static member added to it. Any other assertions on `widget` or `count` further down still need a look to confirm they are unaffected. The summary comment above the test must list `int create();` inside `Lib` so the description matches the fixture.

The web pages test has an ordering problem. It currently calls `project.AddFile(new SourceFile("Site.master"))` and only then adds the `MainContent` server tag to the returned file. If the project snapshots a file's contents when the file is added, the snapshot of `Site.master` is taken while the file is still empty. Any later resolution of the content tag's reference to `MainContent` then depends on whether the snapshot happens to be refreshed. Either way, the test is not checking what it claims. I build `master` as a local `SourceFile`, add the `MainContent` variable to it, and only then call `project.AddFile(master)`. Doing the same for `Default.aspx` is not needed. Its directive, class and tags are what the resolver walks directly from the use sites. Changing it too would blur what this fix is about.

The second gap in that test is that the `div` with a `title` attribute bound to `Title` is a direct child of `pageClass`. In real pages, client markup is normally nested inside server controls. The resolver has to walk up from the HTML element through an intervening server tag to reach the page class members. I add a `Panel1` variable of type `Panel`, marked as an aspx tag running at server, under `pageClass`, and put the `div` inside it. `inHtml` stays attached to the attribute as before, so the existing expectation for it should still be that it resolves to the `Title` field.

Edge cases to keep in mind: `Panel1` is a `Variable`, so the resolver might treat it as a scope with its own members. A `Title` lookup must not stop at the panel or fail because `Panel` has no such member. Also, `Label1` and `Label2` stay direct children of the class, so the server-tag and client-tag lookups remain as they are today. The doc comment needs to say that the master's snapshot is taken on add and that the HTML element sits inside a panel.

What the tests should pin down: `create` is found through the using-directive by declaration lookup. `MainContent` is visible from the content tag because it existed before the master file's snapshot. `Title` is still reached from an HTML attribute nested one server-control level below the page class. No production code changes alongside this.